When the enemy tank fires, its shell flies straight along the tank's own forward direction, not toward the player. The turret turns toward the player, but the shot ignores that. If the player stands off to the side, the shell misses. The shot should travel toward the player's position at the moment of firing, so enemy tanks are a real threat.

In EnemyScript, the firing code instantiates the bullet at enemyTurretPosition and calls LookAt on the bullet toward navTarget. It then calls AddForce with the tank's transform.forward times 25000. An existing comment says the force follows the tank's forward and not the bullet's turned direction. So the LookAt only changes how the shell looks, not where it goes. The fix is to push the shell along its own forward, which LookAt has already aimed at the target. I could compute the direction from turret to target instead, but that would repeat what LookAt already works out. I will drop the misleading comment along with the old behaviour.

The current tank test can't catch this, because the player sits straight ahead of the tank, so both directions match. In the test, after the tank stops I move the player to the side at (10, 0, 10). I step frames until "shot" is heard, then run one more frame so the physics velocity is applied. Then I check that the normalized velocity of "shell(Clone)" points at the player, with a dot product above 0.99. The test must also still see the tank hold its position and exactly one shot fired.